Skill merging on the soldier card has no test coverage. Nothing checks that merging two skills of the same kind adds their weights, that the result reaches the server once the card is closed, or what happens when the combined weight goes past the skill's maximum. Nothing checks either that an arsenal skill belonging to another class cannot be moved onto the soldier. I want tests for these cases so that a regression in merging or in class restrictions fails the build instead of being found by players, who could lose skill weight or equip skills they should not have.

The existing tests in this class build a `GameSession` with an account-setup callback, add a soldier through `GameSession.AddSoldier`, fill its `SkillSlots` and arsenal, and then drive the skills facade returned by `Facade(session, out soldier)`. I can use the same pattern. For a straightforward merge I give a commando two Adrenaline skills with values 3 and 4, and enough experience (250) that, going by my reading of the level table, he is at his third level and can hold Adrenaline. Then I call `Merge(1, 0)` and expect `SkillsMergeResultType.Full`. The client-side view should show a weight of 7 in the first slot.

The server side needs care. Merges are probably only sent when the card closes, so I call `Dispose` on the facade first. Then I wait with `session.RunUntil` until the server's slot 1 is empty, and only after that check that slot 0 holds a value of 7. Checking the server right after `Merge` would likely be racy or simply wrong.

The second test pins down the overflow case. Two Adrenaline skills of 20 each add up past the maximum. According to the intended rules, weight 31 is Adrenaline's fifth level and the cap. So the result should be `Partial`, with 31 in the target and the remaining 9 left in the source slot rather than lost. In the same setup I put an Invisibility skill into the arsenal at `Constants.ArsenalSlotsStartIndex` and decrement `FreeSlotsCount` so the arsenal state stays consistent. Invisibility is a scout's skill, so `TryMoveSkill` into the commando's slot 2 must return `Rejected`, and `IsSlotEmpty(2)` must stay true. I expect no production change to be needed here. If either test fails, that points to a real bug in merging or in the class checks, and I will look into it there.